Order, discount, delivery-session and Postmates delivery lookups and updates break when the caller's id contains characters that mean something in a URL. An id with '/', '?' or '#' is not kept as one path segment. The request goes to a different path, gets a query string, or loses its tail as a fragment, so it can hit the wrong record or fail. Every route id should reach the server exactly as given, as a single path segment, whatever characters it holds. A null id should still be rejected before any request is sent.

Today each route-id method, such as GetOrderByIdAsync, UnsafeGetOrderByIdAsync, PutOrderAsync and UnsafePutOrderAsync, builds its path by interpolating Uri.EscapeUriString(id) into a string like "/v1/orders/{...}". It then hands that path to client.GetAsync, GetUnsafeAsync, PutAsync or PutUnsafeAsync, with the retry policy, cancellation token and log activity passed through unchanged. The comment in GetOrderByIdAsync already says the id is escaped only for URI syntax, and that is the problem.

EscapeUriString is meant for a whole URI string. It leaves characters such as '/', '?' and '#' alone because they are structural in a URI. If an id contains one of them, the server sees extra path segments, a query or a fragment instead of the id. The route template "orders/{id}" expects exactly one segment, so the id has to be escaped as data, not as a URI.

Uri.EscapeDataString does that. It percent-encodes everything outside the unreserved set, including '/', '?' and '#', so the id stays a single segment. It is a one-token swap at each call site, so the surrounding call shape stays as it is. I considered special-casing a few characters or rejecting ids that contain them. Both would drift from what the server accepts and would need their own maintenance, while EscapeDataString is the standard choice for a single component. Like EscapeUriString, it throws on a null argument, so the promise that a null id throws before any request holds. I'll reword the GetOrderByIdAsync comment to say the id is escaped, '/', '?' and '#' included, so it stays one path segment. The session client's comment that names EscapeUriString also has to name the new method.

On edge cases, ordinary alphanumeric ids should produce the same path as before. A caller who was pre-encoding ids to work around this would probably now get double encoding, because '%' is itself escaped as data. I'll note that, but raw ids are the contract the parameter implies. Ids that are empty or contain non-ASCII characters deserve a quick check that the server decodes them as expected.

The same pattern repeats outside this file. The discount, delivery-session and Postmates delivery clients use the same interpolation for both their safe and Unsafe variants, and the change has to reach every one. I'll search the project for any remaining EscapeUriString on a route parameter so no client is left behind. The safe and Unsafe pairs must stay consistent with each other, or the raw variant would quietly address a different resource.

A test should pin the outgoing path for a plain id, unchanged, and for ids containing '/', '?' and '#'. Those should arrive as "%2F", "%3F" and "%23" inside the single segment after "/v1/orders/". It should also check that a null id throws before the client sends anything. The same checks should cover a PUT method, to show the body path is built the same way.